Importing a contact file whose name columns are not literally called "First Name" and "Last Name" fails. Even after I link those columns to First Name and Last Name in the column-mapping step, the import still cannot find them. Duplicate detection needs both columns, so such files cannot be imported at all. The import should honour the mapping I chose. The file also needs to build cleanly again.

The import map stores each link as "source=target": the file's column name on the left, the contact field on the right. The import code asks `slImportMap.Values("First Name")`, which treats "First Name" as the entry's name, meaning the source column. That only works when the file's column is itself called "First Name". For any column the user linked through the mapping dialog, the lookup misses. `slSourceFields.IndexOf` then returns -1, and the `fnameIndex == -1` branch rejects the import. The fix is to search by value and return the name, using `NameOfValue("First Name")` and the same for "Last Name". I keep the -1 checks as they are, because an unmapped name field still has to stop the import. I should confirm what `NameOfValue` returns when no entry matches; probably an empty string, which still yields -1.

The same file also has build problems. `groupsUpper` is a static member of frmMain, so reaching it through `this.` does not compile. I use it unqualified, and do the same for `GetGroupList` for consistency. The `U64` and `Crad` using directives probably refer to nothing this file needs any more, so they go; I should check that nothing else in the file relies on them.

A test should import a file with, say, "Given" and "Surname" columns linked through the mapping dialog. It should check that the contacts arrive and that a repeated row is caught as a duplicate. A second test should check that a file with no last-name mapping is still rejected.